The special shots, Furious Attack and Calculated Shot, can't really be built right now. An attack always uses the plain accuracy, crit chance and damage of the unit and weapon, so there is no way to fire a shot that hits harder or is better aimed. Furious Attack should deal extra damage. Calculated Shot should get the aimed-shot accuracy bonus and extra crit chance. Ordinary attacks must behave exactly as before.

Right now Shoot reads accuracy once from GetAccuracy(cellToAttack) before the animation starts. Later it computes damageAdd as currentWeapon.basicDamage plus damageBonus, and rolls a crit against critChance only when anyoneHit is above zero. None of these can be adjusted per call, so a special shot would have to copy the whole long coroutine with its projectile, effect and EndAction handling. Temporarily changing fields like damageBonus or critChance around the call is also a poor idea, because the coroutine yields and other code could read the modified values in between.

I'll give Shoot three optional parameters: accuracyBonus defaulting to 0, critBonus defaulting to 0, and damageKoef defaulting to 1. With these defaults, existing callers get the same numbers they get today. The accuracy bonus is added to the value read once, so every projectile in the volley still shares it. The crit bonus is added inside the existing comparison, so the anyoneHit guard stays. For damageKoef, I scale the sum of basicDamage and damageBonus and then cast to int, which truncates. Each landed projectile is still affected by the crit multiplier after that. Tests should check that a default call produces the same damage as before, and that a 1.5 koef on base 10 gives 15.